The picture service options editor for items is declared with its panels, option set, combo boxes, URL boxes, link labels and event handlers, but nothing in the control creates, lays out or wires them up. So the editor cannot be built or shown, and the handlers for picking a picture service, validating the picture and gallery URLs, changing the gallery option and opening the image overlay never run. I want the editor to build and display its options with those handlers connected. Items also need to store the chosen eBay picture service image option alongside their other item data.

Right now the editor control declares a full set of fields: a selection panel holding `optPictureService` and `lnkItemDescrContainsImage`, and an options group with URL, eBay picture service, gallery and FTP sub-panels plus an overlay link. It also has handlers such as `optPictureService_ValueChanged`, `txtPictureUrl_Validating`, `txtGalleryUrl_Validating`, `cboGalleryOption_SelectionChanged`, `lnkImageOverlay_LinkClicked` and `PictureServiceOptionsEditor_Load`. The constructor probably calls `InitializeComponent`, but the class has no such method. None of these controls is ever instantiated, parented or hooked to its handler.

I will write `InitializeComponent` by hand inside the class, using only the fields and handlers the control already has. I considered a separate designer-style partial file, which is what the naming suggests. I am keeping it in this file because the control's own members define exactly what has to exist. I am not inventing captions; the texts stay empty, and localization or text assignment can come later. The option set gets the items 0 through 4, because `UpdateGui_PictureControls` reads those values to decide which sub-panels to show. A different set would break that switch.

Layout depends on docking order. WinForms docks the most recently added control first. So in each container I add the Fill control before the edge-docked ones, and I add Top-docked siblings in reverse of their visual order. For the URL panel that means adding `txtGalleryUrl`, then `label7`, `txtPictureUrl`, `label6`, so the labels sit above their boxes. In the group, `pnlPictureServiceUrls` goes in last so it ends up at the top. The root adds the Fill container before the Left-docked selection panel, which then gets its fixed width of 160. `ultraPanel1` is an Infragistics panel, so the overlay link goes into `ClientArea.Controls`, not `Controls`. The whole body is bracketed with `SuspendLayout` and `ResumeLayout(false)`.

The file also gains `using` directives for `eBay.Connectors`, `Utils.UI` and `AuctionStudio.Comp.CC`. The existing code in the file probably references types from those namespaces, so I still need to check it compiles cleanly with them.

On the data side, `cboEbayPictureServiceOption` needs somewhere to persist. The items entity gets a nullable Int32 field, `EbsImageOption`. In the field-info registry it comes after `StockItemTemplateData`, and in the Firebird mapping it takes index 228 as an "Integer" column. The mapping comment requires the element count to equal the number of field mappings, so `AddElementMapping` for "items" moves from 228 to 229. The `ItemsFieldIndex` enum must gain `EbsImageOption` at that same position. The entity class and the `items` table in the database probably need the matching property and column as well; I still need to check both.

A test should construct the control and confirm it creates without error. It should check that `optPictureService` holds exactly the values 0–4, and that changing its value runs the visibility logic. It should confirm `pnlPictureServiceSelection` docks left with `pnlPictureServiceOptionsContainer` filling the rest, and that the URL panel sits above the other option panels. On the DAL side, a round trip should save and reload an item with a non-null `EbsImageOption` and also with null. That shows the field at index 228 reads and writes the right column, and that the count of 229 matches the mappings.